Three problems in the startup copy and model-loading code. Subfolders inside copied resource directories are not reproduced at the destination. In .mtl files, a texture line that begins with "map_Ka " or "map_Kd " at the very start of the line is ignored, so that texture is never copied. When a hierarchy button entry is removed, the next entry is skipped or the loop reads past the end of the list. All three should work correctly.

In the directory copy routine, each child of a top-level directory goes straight to SetByte, even when it is itself a directory. Nested folders are therefore never created or filled. I will set the destination prefix `file` from `_goldPath` and `item.Name` at the top of each iteration. For a DirectoryInfo child, I will create the matching folder and recurse with the same `_type`, since that routine is probably SetCopy. Recursing keeps the AR/Zshinei handling in one place, which is better than writing a second nested loop.

The .mtl scan tests `IndexOf("map_Ka ") > 0`. That rejects a match at position 0, so only indented texture lines are found. Changing both checks to `>= 0` fixes it.

The test pins this down. It uses an indented map_Kd line and an unindented map_Ka line, and expects both wood.png and stone.png to end up under map/ next to m.mtl and map/m.png.

In the HierarchyUI cleanup, after RemoveAt(a) on ButList and ButObjList, the code goes on to compare copyObj against ButObjList[a]. That index now holds the next element, or may be out of range. Decrementing `a` and continuing makes the loop re-examine the shifted element. This assumes the loop counts `a` upward, which I should confirm.